On Mono, the order detail panel starts throwing on every layout once its client area gets narrower than a scrollbar, for example when the hidden page ends up at 1x1. The panel should keep laying out without errors on Mono, the same way it already does on Windows.

OrderDetailPanel is a ScrollableControl. It overrides OnLayout, which calls base.OnLayout and then EnforceCleanHost. It also overrides WndProc, which calls base.WndProc and afterwards hides the scrollbars again, because handling those messages can re-show them. On Mono, the scroll recalculation leaves the unused horizontal bar with a minimum and maximum of -1 once the client is narrower than a scrollbar. From then on, every base layout pass throws. Windows never ends up in that state.

The horizontal bar is never actually used, so I can simply clamp HorizontalScroll.Minimum back to 0 whenever it has gone negative. I do this before calling base.OnLayout and before calling base.WndProc, since a bad value could be left behind from either path. I only write the value when it is below 0, so on Windows the check is a no-op. A test should shrink the panel to 1x1 under Mono, force a layout, and confirm that nothing throws and that Minimum ends up at 0.